When a grid's data source is backed up and restored through EpH_DataSourceBackupManager, a filtered or sorted DataView, or a BindingSource, comes back unfiltered and unsorted. Users then see rows they had filtered out, in the wrong order. A restore should return the same view the user had.

The deep-copy path in the backup manager builds a fresh DataView over dv.Table.Copy() using only the table. For a BindingSource it wraps a copy of the inner source in a new BindingSource and sets only DataSource. Any RowFilter, Sort or RowStateFilter on the original is dropped, so the restored grid shows every row in table order. The simplest fix is to carry those settings across when the copy is built. The DataView constructor that takes a table, filter, sort and row state does this in one step, and Filter and Sort can be set in the BindingSource initializer. Copying the table and then applying the view state keeps the snapshot separate from later edits, which is probably the point of the backup.

To test this, I add a case to the existing backup test. It sets a DataView whose filter excludes the "izmenjen" row and sorts by "Naziv DESC", then backs up and restores it. The test checks that only "drugi" shows through the view and that Sort is still "Naziv DESC". The System.Linq import is needed to enumerate the DataRowView results.